The level test classes borrow setup and tapping helpers from each other. TicketBoothTests reaches into TrainStationTests for filling a level script's public fields and for tapping an object, and MainExhibitTests does the same with HallwayTests. Those two copies of the helpers differ in small ways: object placement, GUITexture handling, rigidbody reset, and how far in front of the camera the target goes. A level's tests therefore quietly depend on another level's test file and on whichever copy it happens to pick. Every level test should instead share a single, consistent way to fill a level and tap objects.

Right now there are two copies of the same idea. TrainStationTests.Fill handles GameObject and Transform fields by making a placeholder at its own spot behind the camera. It gives GUITexture fields a bare GUITexture, gives AudioClip, GUISkin and Texture2D fields fresh ones, and leaves other field types unset. Its TapOn moves a GameObject to z 2, taps the centre and puts it back. HallwayTests.Fill puts every placeholder at the same spot, gives GUITextures an object at the screen centre, and takes a Component in TapOn. That TapOn moves the target to z 5 and zeroes any rigidbody velocity first. TicketBoothTests keeps a private Tap wrapper around the TrainStation version, and MainExhibitTests keeps its two wrappers around the Hallway version. The levels end up coupled through their tests, and the behaviour each one gets depends on which copy it borrowed.

I'd move one Fill and one TapOn into the Scene base class as protected statics so every test class inherits them. I'm not picking one of the existing copies or leaving them internal on a sibling. Fill will take any object and cover any Component subtype through GetComponent or AddComponent. It will also cover GUIStyle and Font, and it takes an optional tag function. Each placeholder goes to its own far-off spot, so objects don't overlap under the centre tap. GUITextures become 100 px squares centred on the screen so they can be tapped. TapOn will take params GameObject[], use z 5 and clear rigidbody velocity, which is the more careful of the two.

Here, that means calling Fill(level) directly, dropping the Tap wrapper, and calling TapOn everywhere. MainExhibitTests can keep its Tap overloads as thin forwards, and HallwayTests passes shapes and exit straight in. Both old helper copies and their System.Reflection imports go away. Other level tests that borrow these helpers probably need the same edit, and that still needs a look.

There are behaviour shifts to watch in this test. Taps now place targets at z 5 rather than 2, so each tapped lid, coin and part still has to be hit by the centre ray at that depth. Placeholders now also carry an AudioSource. Placeholders for Component-typed fields other than Transform and GUITexture now come back as that component instead of staying unset. The existing story test should still pin the outcome: objective strings through "Enter Hallway", lbox3cc falling, item_num reaching 12, level3 loading, and no engine errors.